The import wizard's processor only knows how to run a spreadsheet or list import. The other imports the wizard offers do not run: MS method files, a folder of the optimisation tool's per-compound method files, a spectral library, and an MS method with a quantify method. They need to import into the open database with the same preferences and cone voltage conversion as the list import. The tests should also pin down how an existing ion is kept, updated or overwritten, and that cone voltages are converted only when a mapping is chosen.

Today ImportWizardProcessor casts its data straight to ImportFileWizardData and hands it to CompoundAndIonImporter, so any other kind of wizard data fails at that cast. I am making the processor choose by data type: the list import as before, MSMethodImporter for MS method files, an analysis import for an MS and quantify method pair, and SpectrumLibraryImporter for a library. The test class has to follow, because every test it has builds an ImportFileWizardData through Run and its Import helper only accepts that type.

I widen Import to take ImportWizardData, since the processor takes that base type. The new imports don't go through Run, so I add a Write helper that puts a file with a chosen name in its own random temp folder. The name matters: the optimised-method filter works on names ending in _MRM.exp or _SIR.exp, and a library file should look like a library file. Run keeps its own random .csv name.

Run resets the preferences to their defaults before it builds the data. The folder and library tests never call Run, so they would inherit whatever an earlier test left in ImportPreferencesManager.Instance. I move the reset into a constructor instead. xUnit builds a fresh class instance per test, so each test starts from defaults once. A test can then build data, change a preference and build more data without Run undoing it. Run still copies the data's ImportPrefsMgr into the instance.

For the folder import I test QuanOptimiseMultipleMSMethodsImporter.GetFileFilter for an MRM database: it matches Caffeine_MRM.exp and rejects Caffeine_SIR.exp. I then import one MRM file with two functions for Caffeine. The result should be one compound and one ion of type QUALIFIER_ION, with two transitions whose CEs are 20 and 25. For the library, one entry with two peaks should give one compound carrying its CAS, plus one SIR ion at the base peak 138.1 (intensity 999, not the heavier 195.1). The ion's spectrum should read "138.1 999; 195.1 400". That pins down both the base-peak choice and the spectrum format.

The existing-ion test seeds Caffeine with one transition at CE 20. It then imports a changed 138.1 transition and a new 110.1 one. Under the default mode the existing ion is kept, so only CE 20 remains and the new transition is not added either. With ExistingItemImportModeForExistingCompoundMIM set to UPDATE_EXISTING_ITEM, the same data gives CEs 22 and 25. With OVERWRITE_EXISTING_ITEM, a single 100.1 transition replaces everything. The ion should then point at that transition as AcquisitionDetails1, with AcquisitionDetails2 at 0, so no stale second slot survives.

Cone voltage conversion is the last edge. Setting ConvertConeVoltages without an InstrumentMapping must leave 30 alone. With a mapping of 10 to 20 and 20 to 40, re-importing into a freshly created database should store 60. So a voltage outside the mapping's points still converts, probably by extrapolating the line, and that needs checking in the conversion library. Beyond this class, the wizard data types, the page for MS methods and the new importers have to exist and agree with these expectations. I still need to check that DBUpdater and the refresh callback behave the same way for every path.